When one installer logs out and another logs in, the jobs tab still shows whatever page the previous user left open, such as a job's details page. It should open on the job list, with the new user's jobs. Otherwise the next user sees the previous user's screens and data, and the tab does not start fresh.

The login/logout test now searches for "J-0002" and then logs out. It never leaves a page pushed on the jobs tab, and after the second login it navigates to "//main/jobs" by route. That route navigation probably resets the tab by itself, so the test cannot show that a page opened by the first user is still there. I want the test to open JobDetailsPage with "jobDetails?jobId=2" before logging out. After logging in as installer2, it should select the "jobs" ShellSection the way a tap does, by setting Shell.Current.CurrentItem.CurrentItem, and then wait until Top is JobListPage. It should also assert that the list page keeps the same view model, so the existing check that only J-0050 appears still means the list reloaded for the new user.

For the fix, the shell subscribes to the "ResetData" message that logout sends. On the main thread it removes every page above the root in each section's Stack, going from the top down. It does not pop to root, so the login page that is showing does not flash back to an old page. The Xamarin.Forms using is needed for Shell in the test.